The server log window (003) shows each log line without saying when the server sent it, so lines that arrive together or late cannot be placed in time. Each entry should show its sending time, in Unix milliseconds from the server, next to the text.

I am adding a timestamp field after the log array in ServerLogNotify, which makes that struct longer. The receive path here reads the header, looks up the type from protoid and unmarshals the body with BytesToStruct. It passes an explicit length of Math.Min(header.datalen, data.Length - headLen). That length is set by the caller and can differ from the real marshalled size of the type. If it falls short of the new size, the unmarshal probably fails or reads past the slice. I would rather have BytesToStruct work out the size from the type itself, so both calls drop the length argument.

The check against GetPCHeaderLen stays, and that value will come from Marshal.SizeOf of ProtoClientHeader. A body shorter than the struct is still a risk. I need to look at whether the new BytesToStruct guards against it, and update its other callers and the window that shows the time. A test should send a ServerLogNotify through StructToBytes and back and check the timestamp comes back unchanged.